On the EjectionTraffic report page, clicking to generate the report sometimes does nothing. The report should always be produced with whatever parameters have been collected, not only when the last optional condition in the script's parameter-building code is met.

The inline script written out by WriteLiteral builds a parameter array and then calls GenerateReport('EjectionTraffic', parameter, $("#heading").text()). Right now that call sits inside the inner block that pushes the last parameter, the one ending with DbType: "string". That block is closed by the first of the two closing braces that follow the call. So when that block's condition is false, probably when an optional filter is left empty, nothing triggers the report. The call is tied to the wrong scope.

I'll close the inner block right after the push and put the GenerateReport call after it, inside the outer function. The heading text and report name stay the same. I won't copy the call into an else branch, because one call after the block is simpler. A test should check that the report is generated both with and without that optional parameter, and that with the parameter the request includes it only once.